Every connector checks the transaction type against its own enum member names. Bitget uses Send and Cancel, while Alor, BingX and others each use different words. Placing and cancelling orders should be keyed by the same two names in every connector, so callers and the enum have one consistent vocabulary.

In the Bitget connector's transaction method, the private-connection branch creates an order when TypeOrder equals EnumTypeTransaction.Send. In that case it generates a client GUID and returns it. It cancels when TypeOrder equals EnumTypeTransaction.Cancel. The other exchange connectors each compare against their own members: New, Open, Create, OTransaction, Order, OpenOrder, ORDER and CREATE_ORDER for placement, and Cancel, Kill, KILL_ORDER, DeleteOrder and KillTransaction for cancellation. The enum is being reduced to NewOrder and KillOrder, so Bitget has to switch to those two names or it will stop compiling.

I am only renaming the comparisons. The order-building and cancel logic inside each branch stays as it is. Callers that build the transaction parameters probably also set the old names and still need a look. A test should send a NewOrder and confirm that a client GUID comes back. It should also send a KillOrder with a tick and confirm the cancel path still runs.